Tapping the cuckoo clock does nothing today. A tap should make it come alive: the cuckoo sings while the bird, both pendulums and both hands play their animations. Taps made during the song should be ignored so the sequence never overlaps or restarts halfway.

Right now OrologioCucu.OnTap and Interagisci are empty, and CoroutineInterazione only returns a default enumerator, so touching the clock has no effect at all. What is missing is the interaction itself. I'll have OnTap route through Interagisci, so any other caller gets the same behaviour. Interagisci starts the coroutine only when isAgendo is false. Inside the coroutine I set isAgendo, play suonoUccellino through AudioManager.Instance, and call PlayOneShot on uccellino, both pendulums and both hands, all at once.

For the guard I tie the wait to suonoUccellino.length rather than to a fixed delay, so a different clip still lines up. A test should pin down three things. A tap while the song plays starts nothing new. A tap after the wait starts a fresh cycle. isAgendo is reset on the first frame after at least the clip's length. If the object is disabled mid-song, the coroutine stops and isAgendo probably stays true, which still needs a look.